Nearly every UI test in the Selleno test project repeats the same setup. It enters the UI runner, creates a Dialogs stub, starts the Selleno form with it, and nests two using blocks so both are disposed. That wrapper takes five lines and an extra level of indentation in every test, which buries the actual steps and assertions. It also invites new tests to get the setup or the disposal order subtly wrong. Test authors want one shared way to get a started form and its dialog stub. Every existing test should behave exactly as it does now.

Every test body here has the same shape. It calls Ui.Run with a lambda. Inside it opens `using (var dialogs = new Dialogs())`, then `using (var form = Ui.StartSelleno(dialogs))`, and only then does the real work. That work might be switching `mainTabs`, pressing `quizResumeButton` or `feedbackResetButton`, or invoking `ProcessCmdKey` through reflection. The same wrapper appears in the exam-page tests, the side-button tests, the item-removal test, the start test and the update test. The boilerplate is identical, and only the body differs.

Nothing is broken. The cost is noise and risk. Each test carries an extra nesting level, and the local functions `Finish` and `Swallowed` sit three blocks deep. Every new test has to copy the pattern correctly: create the dialogs before the form, pass them into StartSelleno, and dispose the form before the dialogs. A mistake in any of those would probably show up as a stray modal or a leaked form. That kind of failure is hard to trace to the setup.

I'll add a helper on Ui, `WithSelleno`, that takes an action of the form and the dialogs. It wraps exactly the existing sequence: run on the UI runner, create Dialogs, start the form, call the action, then dispose form and dialogs in the current order. I'm choosing a callback over, for example, a fixture class or a disposable holder returned from StartSelleno. The reason is that the work has to happen inside Ui.Run, and the callback keeps that requirement hidden from callers. A holder would still force every test to write the Ui.Run lambda and a using block. That removes only half the noise.

The main edge case is failure. Assertions throw from inside the action, and the helper must keep the using semantics so the form and dialogs are disposed on the way out. The exception must still surface through Ui.Run just as it does now. Closures need to keep working. `unlockedWhileOpen` is assigned from `dialogs.OnForm`, and the local functions capture `form`, `dialogs`, `time` and `finish`. The update test assigns an outer `shown` variable after `Ui.WaitFor`, so the action must run synchronously within the helper, as today. Tests that never touch `dialogs` just ignore the second parameter.

Every test that uses the old wrapper moves to the helper. That covers this file, the side-button and summary tests, the item-removal test, the sign-in start test and the update-server test. Further test files probably need the same edit, and I still need to sweep the project for any remaining `Ui.StartSelleno` callers. StartSelleno itself stays, since the helper calls it. The test bodies move verbatim with one less level of indentation, and no assertion or step changes.

No new test is needed for the helper itself. The existing suite pins it down. StartShowsTheSignInPage checks that the form is visible on the intro page and that the start's dialogs were recorded. The exam-page tests check that calculator unlocking and the exact message sequences are unchanged. If the helper got the order wrong or skipped disposal, those tests or later ones sharing the UI thread would fail. So the bar is the whole suite passing exactly as before.